The test that checks heat, fan and print-bed settings reaching the exported main module does everything in one long method. It sets extruder zones, adds a fan setpoint, adds print-bed setpoints with an out-of-range zone refusal, and then checks all three in one export. When it fails, the name and the single export make it hard to tell which dialog broke, and one early failure hides the rest. Each feature should have its own test that sets up only what it needs and checks its own exported line.

Right now one fact runs OpenTests.StartAndImportGcode and then opens three dialogs in turn: ExtruderHeat (overwrite on, numZone1 through numZone4 set to 210, 215, 220, 225), FanSpeed (a layer-2 setpoint added with btnAddSetpoint), and PrintBedHeat (a layer-1 setpoint, plus the check that GlobalData.PrintBedZonesSetpointList holds only zone 4 after a zone beyond the controller is refused). Only at the end does it call ChooseProcess("ExtrudeL", "v50", "z5") and export prog1, then assert on SetpointHeatZone1, SetpointHeatZone4, nFanLayerSetPoints and nPrintBedLayerSetPoints together. A fault in the first dialog stops the test before the other two are checked, and the long name says nothing about which part failed.

I'm splitting it into three facts, each starting from its own StartAndImportGcode. The extruder test keeps the ChooseProcess call before export, because the heat-zone values are probably tied to the chosen process and I don't want to change what gets exported there. Zones 2 and 3 were set but never asserted, so I'm dropping those two assignments. Zones 1 and 4 are enough to show that both ends of the range get through.

The fan and print-bed tests export prog1 right after closing their dialog, with no ChooseProcess. The layer setpoint arrays look like globals written whatever the process, but that is an assumption the new tests will actually test. If one fails for want of a process, I add the call to that test rather than folding the tests back together. The print-bed test keeps the refusal check on PrintBedZonesSetpointList before btnClose, so it still covers both the refused zone and the exported array.

Splitting also makes the tests independent of each other's state. Before, the fan and print-bed dialogs ran after extruder heat had been set, which could hide a dependence on that order. Each test now shows its own dialog works from a fresh import. GlobalData is static, so I should check that StartAndImportGcode resets the setpoint lists. Otherwise a fan setpoint left by an earlier test could shift the expected "[[2,3,128],[0,0,0]," prefix.